Under Mono, the splash screen stays on screen after the main window finishes setting up, because ending the splash thread does not take its window away. The splash should close cleanly once the main window is ready, on every runtime we ship on.

At the end of the main window's setup, the code calls t.Abort() on the thread that is running SplashStart. That thread is inside Application.Run on a new Splash that nothing else holds a reference to. Under Mono, aborting the thread leaves the window showing. The clean way to end a message loop is to close its form, and that has to happen on the splash's own thread. So I keep the Splash in a field, _splash, and end with _splash.BeginInvoke(new MethodInvoker(_splash.Close)). BeginInvoke marshals the Close onto the splash thread without blocking the main form.

The field is marked volatile because it is written on the splash thread and read on the UI thread. One edge case: if setup finishes before the splash thread has assigned the field or created the handle, BeginInvoke fails on null or a missing handle. I still need to check how t is started. A test should show that the splash window is gone and its thread has exited once setup completes.